The check that pieces stop taking drags once a level is scored lives in its own test, which starts the level again just to reach the score screen. The longer playthrough test already reaches that point. The check should be folded into that playthrough so the suite stays shorter and still covers this behaviour.

Right now PiecesTakeNoDragsOnceTheLevelIsScored calls Start(3), sends a key, waits 4.7, drags from 240,460 to 590,360, waits 16, then drags from 240,260 to 690,360 and asserts that CorrectParts reads "1". The longer test in the same class already gets to the scored state. It asserts that the ScorePanel's WidgetShowHide isShow is false, waits 2, asserts that it is true, and then asserts CorrectParts is "1". So the standalone test mostly replays setup that the playthrough already does.

I'll put the second drag, with the same coordinates, right after the isShow-true assertion and before the CorrectParts check, with a comment saying why it is there. Then that one assertion pins down both the score and the fact that the late drag changed nothing. The order matters: the drag has to come after the panel shows, or it only tests ordinary play. I still need to check that the playthrough's earlier drags leave that target free, so a late drag that did land would really raise the count. After that, the separate test can go.